The design-time data service behaves wrongly in two ways. Looking up residents by event and interview reason always comes back empty, so designer views and tests that depend on that lookup show no one. Separately, building the sample care-area resident groups fails on machines whose regional settings do not read dates month-first, because "12/21/2016" is not a valid date there. I want the interview-reason lookup to return residents who actually have the requested reason code, with the "%"-wrapped pattern callers already pass, and I want the sample data to load the same way regardless of machine culture.

GetResidentsForEventAndInterviewReasons filters residents on EventId and then calls Equals between ResidentInterviewReasons and the incoming string. ResidentInterviewReasons is an ObservableCollection of ResidentInterviewReasonModel, so that comparison is between a collection and a string and is never true. The existing comment already says as much: the method always returns an empty list. The fix is to look inside the collection, where each reason carries a ReasonInterviewedCode.

The parameter is named inInterviewReasons and, going by how the lookup is described, arrives as a "%"-wrapped pattern, the shape a SQL LIKE would take in the real service. The simplest faithful translation for in-memory sample data is to strip the "%" characters from both ends with Trim('%') and test whether any reason on the resident has exactly that code, using Any. I am not building a general LIKE matcher: the sample data only needs single-code lookups, and a full wildcard engine here would be more code than the design-time path deserves. The limitation is that Trim only removes leading and trailing "%", so a pattern with a "%" in the middle or a list of several codes will not match anything. That is acceptable for sample data but worth stating in the comment, which I am rewriting to describe the new behaviour.

There are edge cases. If any resident in the sample list has a null ResidentInterviewReasons, Any will throw, just as the old Equals call on that null collection would have, so I still need to check that every resident the file builds gets a collection assigned. The residents list is probably filled only by the setup in this class, so that check is local. LINQ is already used elsewhere in the file through Where and ToList, so Any needs no new using. The setup for resident "1" is worth noting: a collection holding code "01" is created and then immediately replaced by a new collection holding only "03". So that resident matches on "03" but not on "01". I leave that data as it is and only drop the now-false part of the comment that tied this method to the string-comparison problem. The remark about the "05" test in GetSampleCandidatesForEvent concerns a different method and is outside this change.

The second problem is DateTime.Parse("12/21/2016 12:00:00 AM") in the CareAreaResidentsModel entries. Without a format provider it uses the current culture, and under any day-first culture month 21 is invalid, so building the sample data throws FormatException. Passing CultureInfo.InvariantCulture pins month/day/year and the AM designator. I prefer that over rewriting the values as new DateTime(2016, 12, 21) because it keeps the literals readable and consistent across the entries and is a minimal edit. I am fixing CreatedDate and LastUpdatedDate on the three care-area groups I am touching (SortOrder 4, 32 and 35). Any other culture-sensitive DateTime.Parse elsewhere in the file should still get a look.

Nothing outside this class needs to change. The method signature, including the unused includeFacility flag, stays as it is, so callers are unaffected.

A test should pin down that asking for resident "1"'s event with "%03%" returns that resident, that "%01%" does not given the replaced collection, and that a different event id returns nothing. It should also construct the design-time service under a day-first culture such as de-DE and assert that the care-area groups load with CreatedDate and LastUpdatedDate equal to December 21, 2016.